Changing a measure site's refrigerant to an unusual value is unreliable. A null value crashes the check, and the warning prompt seems to ignore the user's confirmation: the value is not set when they agree, and declining is still reported as success. Confirming should apply the value, and declining should report failure.

The method first calls ToUpperInvariant on newRefrigerant directly inside the switch. A null argument therefore throws before the later null check in the if condition can ever matter. I'll treat null as an empty string for the switch only. The existing guard still stops null from being written, so null will probably just take whatever default path the switch has.

The confirmation branch compares ShowRefrigerantMessage() against WPFMessageBoxResult.Ok. The message box is probably a yes/no prompt, so Ok never comes back and the refrigerant is never set even when the user agrees. Also, result stays true when the user declines, so the caller thinks the change went through. I'll compare against Yes and set result to false in the else branch. I should confirm that the buttons ShowRefrigerantMessage offers really return Yes and No. Tests should cover three cases: null input does not throw, confirming sets the attribute and returns true, and declining returns false and leaves the node unchanged.